Every method in ConsumeItemAddList that fills in a list entry's labels first creates a new three-slot UILabel array and then throws it away at once, replacing it with the labels fetched from the child object. The same pattern appears in several other lobby list scripts. The wasted allocation runs every time an entry is updated, even in SetItemListAll's loop over all children. It also suggests to a reader that the array has a fixed size of three, which the code never enforces. I want this cleaned up with no change to what any label shows.

In SetItemName, SetItemCount, SetItemEquip, SetItemList and SetItemListAll, the code declares `UILabel[] uilbItemInfo = new UILabel[3];` and on the next line reassigns it from `GetComponentsInChildren<UILabel>()`. Nothing ever reads the first array. It is dead weight that the garbage collector has to clean up, and in SetItemListAll it is made once per child on every refresh. The length of three is also misleading. The indices the code uses, 0 for count, 1 for name and 2 for the equipped text, depend entirely on the order of the prefab's children. The size of an array that gets discarded has no bearing on them.

The simplest fix is to declare and initialize the array in one statement from the GetComponentsInChildren call. I'm not adding a length check or caching the labels in a field. Either would change behavior, or at least the lifecycle, and this cleanup should stay exactly equivalent. If a prefab has fewer than three labels, indexing already throws today, and it will throw in the same way afterward, because the throwaway array was never what was being indexed. The Korean-language branch and the rest of each method stay as they are.

The same pattern appears in the garage tank list script, for both the UILabel and the UISprite arrays, so I'm making the same change there. I'm also moving the prefab-order comment so it stays next to the combined declaration. While I'm in that file, I'm removing locals that are never read: the HP, attack, fire speed and move speed values fetched per player, and an unused bool. Other list scripts probably have the same idiom and still need a look. There is no new behavior to test. A check that exercises SetItemList and SetItemListAll against the prefab and confirms the count text, name and cleared equip label come out as before would be enough to show nothing shifted.